Custom field values on incidents lose non-Latin characters when they are saved. If a user enters a site name such as "Łódź" in an incident's custom field and saves it through the API, the text stored and later read back is not "Łódź", because the Polish letters are mangled. Custom field values should be stored and returned exactly as written, whatever the alphabet, so that customers who use Polish or other non-ASCII text can rely on their data. A regression test should cover an incident's custom field with Polish letters.

Saving custom field values goes through CustomFieldValueService.SaveCustomFieldValues. The column metadata for the DATA column currently declares ValueColumn as ParameterType.VarChar with length 4000. So the value is probably sent to the database as a non-Unicode parameter, and characters outside the server's code page, such as Ł and ź, are replaced on the way in. Reading the row back gives a different string. The fix is to declare the parameter as NVarChar and keep the 4000 length. I still need to check that the DATA columns in the custom field tables are actually nvarchar. If they are varchar, the parameter type alone won't help and a schema change is needed too.

I could convert or escape the text in the service before saving, but the column description is the single place that decides the parameter type. Changing it there covers every table that shares that ColumnInfo, including configuration item custom fields. That is why the existing configuration item test, which writes "R7", should keep passing unchanged.

The test should copy how IncidentService.Save persists values arriving from the API. It inserts an incident, a field definition and an existing INCIDENT_CUSTOM_FIELDS row holding "Warsaw". It then loads the incident and attaches a CustomFieldValue with the same id whose Value is "Łódź". Container and SaveCustomFieldValues are internal, so the test sets Container and invokes the save method through reflection, the same way the configuration item test already does. The assertion is that a direct SELECT of DATA for that id returns exactly "Łódź". This checks that the existing row is updated, not duplicated, and that the stored text is byte-for-byte Unicode. The test needs the Entities.Collections namespace for CustomFieldValueCollection.